Two block paths misbehave. Inserting a block from an AVX entry whose name is longer than 8 characters carries on into the insert work even though such a name can never be inserted. Re-inserting a freshly made block after erasing the selection places it with a transform that is never set, so the inserted geometry is probably collapsed. Both should behave predictably.

In the AVX routine, the block name comes from Get_AvxInData, or from the trimmed file name when that is empty. The code then sets sBlkFile, BlockLib and the library lookup for every name. NearInsertBLOCK pads names to 8 characters, so a longer name inserts nothing. I would rather stop right after the name is settled, before any file or library work, than run the whole path for no result. The check has to follow the fallback to sTrimFileName so that derived names are caught too. A name of exactly 8 characters must still go through.

In the routine that builds newblk, t2 is passed to InsertBlock without ever being filled. A fresh array is all zeros, which probably scales the block to a point. I will set it to identity with LibMath.MATidn just before the call, since the block should land unchanged at xBase and yBase. Tests should check that a 9-character name inserts nothing while an 8-character one works, and that the new block keeps its original extent.